When media is uploaded for a device and one attached call-centre handler's channel has faulted, the other handlers should still receive the media. The faulted connection should also be dropped from the device's attached connections. Today the test double cannot fail like a faulted channel, so this behaviour cannot be tested.

The test double RecordingCallCenter records every media payload passed to BeginAudioVideoReceived under a lock on its media list. It has no way to behave like a dead WCF channel. I want a switch on it that makes that call throw CommunicationObjectFaultedException, the exception a faulted channel really raises, so the fan-out in the service meets a realistic failure. I am making it a settable property instead of a constructor argument. That way a test can first open a connection normally and then make it fail afterwards, which matches a channel that faults after it has been attached. I throw before taking the lock so that a failing handler records nothing.

The new test connects a "failing" call centre and sets Fails. It then uploads one segment and asserts that the healthy handler got exactly that payload. It also asserts that the device's attached connections now hold only the healthy handler's ConnectionGuid. The service's upload path probably still needs to catch the fault per handler and detach that connection, and I need to check that.